Several members used by table rendering and import/export carry opaque names that say nothing about their meaning. One is the Border flag that makes a None border not drawn and not rewritten as Single. On Table there is the flag that marks a table built from a text box, the text box format it came from, and the flag for a table nested in another table. Readers of the border-drawing, picture-fill and layout code cannot follow the logic without tracing these names. The wish is for descriptive names, with behaviour exactly unchanged.

In this renderer, the border-drawing path skips Cleared borders entirely. It draws a None border with a pen of that border's width unless `border.c_WWX` is set. The border copy helper carries `c_WWX` across along with colour, width, shadow and space. For table cells, `c_NG4` decides whether to paint the owning table's picture fill over the shading and borders. It checks that the owner chain resolves to a Table, that `c_NM2` is true, and that `c_PM2` and its `FillEfects.Picture` are non-null. The fill image is then drawn from `c_PM2.FillEfects.c_XYA`. None of these names tell a reader what is being tested.

From how they are used, `c_WWX` means the None style was set explicitly. So I name it `HasExplicitNone`, which also fits the export code that sets it when the source border record is empty. `c_NM2` marks a table that stands in for a text box, so it becomes `IsTextBoxTable`. `c_PM2` is the text box format that table came from, so it becomes `SourceTextBoxFormat`. `c_OM2`, used only in layout for horizontal positioning, becomes `IsInsideTable`. I am renaming members rather than adding wrapper properties. Keeping both names would leave the opaque ones in use and double the surface. `c_NG4` and `c_XYA` stay as they are, because I am not confident enough about their meaning to rename them now.

Every reference has to move in the same step: this renderer, the row converter, the table layouter, and the paragraph and line layout code that checks text-box tables for Inline wrapping. Anything else that refers to these members still needs a look. The boolean logic, the null checks and the draw order must stay byte-for-byte equivalent. Existing rendering and round-trip tests should pass unchanged, especially tests for a None border with and without the explicit flag, and for a text-box table with a picture fill.